The band and axis hover logic in the ViewXY interaction code is hard to follow and easy to break. The Band flag that lets a band take the active object is called `rjtjj`, and the flag set on `m_map` when an axis is hovered or dragged is called `rjuyk`. Neither name says what the flag is for, and the comments repeat the same names. I want both to read clearly: the band flag should say it tracks the mouse being over the band's horizontal end. Hovering or dragging an axis should set the map's draw-data refresh flag so the map is redrawn.

`SetBandActive` makes the band the active object in three cases: when `mibMouseOn.Item` is null, when the band's `m_interactionState` is `Resize`, or when `band.rjtjj` is true. When that happens, any different series that was active goes into `seriesToIdle`. It then idles every series in that list except `m_mibMouseOnPrevious`, and for bands it also sets `rjtjj` back to false. The flag clearly means "the mouse is over the band's horizontal end", but the name `rjtjj` gives no hint of that. That makes the activation condition and the reset step hard to review.

I'm renaming the field to `m_bMouseOverHorizEnd` on Band, which probably lives in another file and needs a look. The two uses here and the two comments then follow the new name, and the behaviour stays exactly the same. I'm not changing the condition or the reset. Only the name changes, so a test that watches band activation should behave identically before and after.

The axis branch sets `mibMouseOn.Item = axis`. If `axis.m_enumMouseActionState` is not `Idle`, or `m_interactionState` is `Drag`, it also sets `m_map.rjuyk = true`, but only when `m_map` is not null. The meaning of `rjuyk` is unclear. What this branch actually wants is the map's draw-data refresh flag, which is `rbose`, so I'm setting that instead and spelling out in the comment what the flag means. The existing comment says "has grid lines", but the condition actually tests the mouse-action state, so I'll keep that in mind rather than trust the comment. I still need to check whether `rjuyk` has other writers or readers that depend on it. The null guard on `m_map` stays as it is.

Tests should check four things. Hovering a band's horizontal end makes it active even when another item is active. An idled band leaves with the flag cleared. `m_mibMouseOnPrevious` is never idled. Hovering an axis with a non-idle mouse action, or dragging it, sets the map's refresh flag, and it does nothing when `m_map` is null.